The stage select UI still refers to several shared components by their old Goe-prefixed names. These are the stage select itself, the screen-rotation stretch helper, the input manager, and the RSS/ticker item class. Those shared types are being renamed to the Briteren prefix across the project, and the other scenes are being moved over at the same time. This screen has to follow, or it will no longer compile against the renamed types. Its behaviour must not change: touch and back-button handling, the ticker, the web view link and rotation handling should all work exactly as before.

GoeStageSelectUI holds typed references to a stage select component, a screen-rotation stretch used by the menu, and the RSS ticker entries. It also subscribes to static input events. In OnEnable it adds handlers for touch move delta, touch up, touch cancel and the back button, and in OnDisable it removes the same four. The ticker code builds RSS objects from the hashtables in GoeDynamicStatusManager.Instance.TickerData and casts entries of RSSList back to that type when it shows text or opens a URL. UpdateRotation collects every active rotation-stretch component on the object and its children.

The need is a rename of shared types. The input manager, the rotation-stretch helper, the RSS class and the stage select component are moving from the Goe prefix to the Briteren prefix. The scene base, character icon and patch manager are being renamed in the sibling scenes as well. Once those types carry new names, every reference to the old names in this file breaks. So I am updating exactly those references: the StageSelect and MenuStretch field types, the eight subscribe and unsubscribe lines, the two casts and the one construction of the RSS class, and the generic argument in UpdateRotation.

I am keeping the scope narrow on purpose. The class itself stays GoeStageSelectUI. Other Goe-named types it uses, such as GoeDynamicStatusManager and GoeUIButtonSound, are left alone, because they are not part of this rename. The sibling scenes follow the same pattern: GoeListScene still passes GoeSceneManager.SCREEN_ACPECT values while using the renamed stretch type. A type alias or a thin subclass under the old name would avoid touching the call sites. It would also leave two names for one type and hide which code is actually migrated. So a direct rename of the references is cleaner.

There are edge cases. The serialized fields StageSelect and MenuStretch are wired in the inspector. Whether those scene and prefab links survive depends on how the renamed components were carried over, probably with their script identity kept. That still needs a look in the editor, because a broken link would leave the fields null at runtime. The OnEnable/OnDisable symmetry has to hold exactly: each of the four events must be added and removed against the same manager type, or a disabled stage select keeps receiving input. RSSList appears to be an untyped list, given the explicit casts. Every place that adds to it or reads from it must therefore agree on the new RSS type, or a cast will fail at runtime instead of at compile time. The "NON" URL sentinel check stays as it is.

Other places still need checking. Anything else that adds to RSSList or reads it, the part of UpdateRotation past the lookup, and any other file that references GoeStageSelect or GoeRSSClass by name all have to move together with the rename. A project-wide search for the old identifiers is the practical check.

For tests, the main one is that the project compiles with no remaining references to the old names. Beyond that, I would enable and disable the stage select UI and confirm that touch and back events arrive only while it is enabled. I would also confirm that ticker entries show their text, that tapping one with a real URL opens the web view, and that an entry marked "NON" does not. Finally, calling UpdateRotation with both orientations should still reach every active stretch component under the object.